Some case-format names used elsewhere in the project or in existing data, namely "InitialeMAJ", "FirstLetterUpper" and "MiniMAJ", are not recognized by the case-format enum in the RepCommon namespace. They should resolve to the existing first-letter-uppercase and all-lowercase behaviours, so those names stop failing or falling back to the wrong format.

The enum in the RepCommon namespace already maps several synonyms to the same integer value. MajFirstLetter, FirstLetter, Premiere and Casse all share value 1, which means first letter upper and the rest lower. Lower and Minuscule share value 2, which means all lowercase. Callers that name the format InitialeMAJ, FirstLetterUpper or MiniMAJ have nothing to match. This probably matters where values are parsed from strings, since Enum.Parse would throw or fall back for those names.

I'll follow the existing pattern and add InitialeMAJ and FirstLetterUpper as 1 and MiniMAJ as 2. A separate lookup table would work too, but aliases in the enum keep parsing and switch statements unchanged. I must not introduce new numeric values, because that would change how stored values are interpreted.

Some cases need a check. ToString on a value shared by several names returns an unspecified one of them, so anything that serializes by name should be checked. The rest of the project should be reviewed to see where these names are consumed. A test should parse each new name and assert that it gives 1 or 2 and is formatted the same way as MajFirstLetter or Lower.